The in-memory sync transport delivers every submitted operation to every client on the shared bus, whatever project each client is connected to. A client on one project therefore receives operations meant for another. Operations should reach only the clients connected to the same project, as the real transport would, so that in-process tests behave realistically.

Today `Deliver` invokes `OperationReceived` on every transport the bus hands it to. `SubmitAsync` stamps `operation.ProjectId` with `_projectId` before publishing, but nothing on the receiving side compares it with anything. So two clients connected to "p1" and "p2" both see the operation. I could filter inside the bus. However, the transport already holds `_projectId` and `Deliver` is the single entry point for both immediate and flushed deliveries, so a guard there covers `DeferDeliveries` as well. The bus's fan-out can then stay as it is.

One edge case: before `ConnectAsync`, the project id is the empty string. The check then matches only other unconnected transports that also publish with an empty id, which is probably acceptable. The comments in `SubmitAsync` and on `Deliver`, plus the bus's remarks, need rewording to say "clients connected to its project". A test should connect one client to "p1" and one to "p2", submit from the first, and assert that only the first receives the operation.